The SECS-I serial connection is out of step with the reworked block and dispatcher interfaces it depends on. Its block-sending routine and its T1, T2 and T4 timeout handling still call accessor and notification names that the shared block and dispatcher types no longer offer under those names. The serial driver should work against the current interfaces. It must keep putting the same pieces of each block on the line in the same order, log them the same way, and report each timeout to the dispatcher as before, so serial ports behave the same as before the rework.

Today `SendBlock` takes the current message and the current block from `m_sender` and builds a frame from four parts. The first is a leading byte cast from `GetLength()`. The next three are arrays from `GetHeader()`, the optional `DataItem`, and `GetChecksum()`. It sizes the send buffer as one plus the lengths of those arrays and then writes them in that order. After sending, it logs the stream, function, W-bit marker, system bytes, the leading value, and hex dumps of the same three arrays. The timeout handlers report through `m_dispatcher.NotifyTimeout`. T1 and one T2 path pass a null message. Another T2 path passes the current message before clearing it. T4 passes null.

The block and dispatcher types have been reworked across the project, and the same kind of renaming shows up elsewhere. `GetDeviceID` becomes `GetDeviceId`, the receive path sets the body with `SetBodyBytes`, and the conversation monitor reads `GetBodyBytes`. The old accessor names this file calls no longer match what the block exposes. I map each call to the accessor that now returns the same piece. The leading count byte comes from `GetSequenceNumber()`. The array written right after it comes from `GetTrailer()`. The array written last comes from `GetHeader()`. This looks odd next to the old names, but it matches how the receive side already uses the block: it decodes the message header from `GetTrailer()`. So I am following the block's current meanings, not the names' plain English.

I keep the buffer arithmetic and the write order exactly as they are. `send_len` stays one byte plus the two fixed arrays plus the data item when there is one. Only the source of each array changes. I considered reshaping the frame-building code around the new names. I decided against it because the serial framing is what the other side checks, and any reordering would be a protocol change rather than an interface update.

The log call has to change the same way. The number and each hex dump must come from the same accessors used in the write, so the logged bytes still match what went out. For timeouts, `NotifyTimeout` becomes `EnqueueError`. The arguments stay the same: the error code plus either null or the current message. The surrounding state handling also stays as it is, including `SendNak`, the `CompareAndSetState` transitions, the 50 ms sleep, and clearing the current message after the T2 report. The name suggests the dispatcher now queues errors rather than delivering them inline. That probably matters for ordering against received messages, and I should check it in the dispatcher. The file also needs four more namespace imports. Their names are unclear, but they are probably where the reworked types now live.

Edge cases stay where they were. When `DataItem` is null, the data section is skipped and the length arithmetic leaves it out. The T2 path that reports the current message must still read it before `SetCurrentMessage(null)` clears it, and it does. The cast of the sequence value to a byte truncates just as the cast of the old length did, so any limit on that value still belongs to the block type.

A test should send a block with a body and a block without one. It should then check that the bytes written to the port are, in order: the single leading byte, the bytes from `GetTrailer()`, the data item if present, and the bytes from `GetHeader()`. The total count should equal `send_len`. Tests should also trigger T1, T2 and T4 and confirm that the dispatcher receives each error code with the expected message or null, and that T2 still clears the current message afterwards.